During startup, the background worker that builds the symbol trees is wired to handlers with unclear names, `_f1c1b_` and `_f1c1a_`. That makes startup hard to follow and maintain. The handlers should have names that say what they do, with startup behaviour unchanged.

At startup a BackgroundWorker called symLoadWorker builds the symbol trees in the background. A nearby comment says the startup thread later polls until both FullSymbolTree and StandardSymbolTree are set. Its DoWork event is wired to `_f1c1b_` and its RunWorkerCompleted event to `_f1c1a_`. From the subscription it is clear which handler does the work and which runs on completion, but the names themselves say nothing. I plan to rename them `symLoadWorker_DoWork` and `symLoadWorker_RunWorkerCompleted`, which follows the usual event-handler convention. This is a pure rename; the bodies and signatures stay as they are.

The method definitions have to be renamed in the same step. Any other references to the old names, elsewhere in this class or in partial-class files, need a look so the build still succeeds. There is no behaviour to test beyond confirming that the code compiles and that startup still waits for both trees further down, after the FontHelper validation.